In ConvertFieldValueViewModel, the private method that sets the header for row-level update checks has a vague numbered name that says nothing about how it differs from UpdateFunctionHeader. Rename it so its purpose is clear, and keep the doc comment that refers to it in step.

ConvertFieldValueViewModel has two ways to set up its function header. UpdateFunctionHeader depends on _columnInfo. UpdateFunctionHeader2 sets FunctionHeader to the fixed HasUpdate(SQLServerRowData sqlData, Dictionary<string, object> mongoData) signature and turns off IsEnableSelectType. The constructor that takes a SimpleConvertInfo and an isInsertChecker flag calls the second one, and its summary comment names it by the old name. The "2" suffix suggests it is a second version of the same routine when it actually builds a different signature. Anyone reading the constructor has to jump to the method to see what it does.

This is a pure rename. The method body stays the same, and so does the order of calls in the constructor. The method is private, so the only things to change in this file are the method declaration, the call site and the doc comment. I still need to search the file for any other caller, such as a mode switch elsewhere in the class. No behaviour changes, so no new test is needed. An existing test that builds the checker view model should still see the HasUpdate header and selection type disabled.